The firmware update form's dispatcher class is indented with four spaces. The rest of the dispatcher and controller code is being moved to tab indentation. This one file would then stand out, and any later edit would produce mixed indentation or noisy whitespace churn in review. Its indentation should match the tab style used elsewhere in the project. Its behaviour must stay exactly the same: the same events are wired up in Bind, the same ones are unwired in Drop, and closing the form still hides it instead of disposing it.

Right now FirmwareUpdateFormDispatcher implements IViewDispatcher with a Bind and a Drop method and a private OnFormClosing handler. Bind casts the view to FirmwareUpdateForm and stores the ActionCollection in mActions. It then subscribes the form's Load and FormClosing events, the Click events of GetButton, BrowseButton, UpdateButton, FwuCancelButton and AddNodeButton, the UpdateTimer Tick, and the FirmwareTargetsListBox SelectedIndexChanged. Drop removes the same set with matching delegates. OnFormClosing unchecks FirmwareUpdateToolStripMenuItem on the main form, hides the form and sets e.Cancel so the window is kept. All of that is indented with four spaces per level inside the namespace.

The need is consistency, not a fault in the logic. ControllerManager, MainFormDispatcher and PollFormDispatcher are moving to tab indentation in the same pass. If this dispatcher keeps spaces, every future touch to it risks a mix of tabs and spaces. Editors configured for tabs will also reindent it on save, which buries real edits under whitespace noise. Doing it now, alongside the sibling dispatchers, keeps that churn in one place instead of spreading it over later functional changes.

I could convert only the lines I happen to touch later, or leave this file alone because nothing about its behaviour needs work. Both options leave a file with two indentation styles or one outlier among otherwise uniform dispatchers. I'd rather reindent the whole class body in one go: one tab per nesting level, replacing each four-space step. Nothing else changes. I won't rename OnAddNodeClick1, reorder subscriptions or switch to method-group syntax, even though the explicit new EventHandler(...) wrappers are verbose. Mixing those in would make the change harder to verify as behaviour-neutral.

There are a few details to be careful about. Blank lines between groups of subscriptions should stay empty, with no trailing tabs. The #region and #endregion directives sit at member level and should get the same single-tab-per-level treatment as the methods. The namespace braces and using directives at column zero stay put. Only leading whitespace may change. Tokens, string content and line order must be identical, so the Bind and Drop pairs remain exact mirrors and unsubscription still matches subscription.

Beyond this file, the other dispatchers and ControllerManager are being converted alongside it. ControllerManager also gains real logic in the same pass, mIsMainFormShown and mRunsMessageLoop, but that is separate from this file and does not affect it. The remaining dispatchers and UI classes probably need the same check, so the codebase ends up uniform. Any editor or formatting settings in the project probably also deserve a look, so that tabs are what new code gets by default.

Verification is simple. A whitespace-insensitive comparison of the file before and after should show no differences. The project should build without new warnings. Opening the firmware update form, using its buttons, letting the timer tick, changing the target selection and closing the window should behave as before, with the menu item unchecked and the form hidden rather than disposed. A check on the file's leading whitespace should confirm it contains no space-based indentation.